The UI tests count a control's drawn pixels in more than one place, each with its own copy of the same draw-to-bitmap-and-count loop. The masking test and the slider tests should share one counting helper, so the logic lives in one spot and new tests can reuse it.

The masking test defines a local function, Drawn, that renders the dbicLabelMasking label into a bitmap with DrawToBitmap, walks every pixel, and counts those whose ToArgb equals the given colour's. The slider tests keep a private Pixels(Control, Func<Color, bool>) that has the same body, differing only in taking a predicate instead of a fixed colour. The two copies will drift if either is touched. Since the slider version already takes a predicate, it generalises the masking one, so I'm moving it onto the shared Ui test helper class as a public static Pixels.

Drawn stays as a one-line local wrapper, with a predicate comparing ToArgb to the colour, so the masking assertions read the same. In the slider tests, BluePixels and the two red-groove assertions switch to Ui.Pixels and the private copy goes. Nothing about the counting changes: the bitmap is still disposed after use, and the control's full width and height are still scanned. The existing tests should still pass, and that is the real check here.